The sidebar code no longer builds against the current framework and settings assembly. Settings and resources now sit in the IMazing.Properties namespace instead of CydaTra.Properties, and notifications expose their name and info dictionary through method calls, not properties. The sidebar's device notification handlers need to compile again and keep behaving exactly as before.

Right now this sidebar file imports CydaTra.Properties. It also reads notification.Name and notification.Infos in two places: the device-infos-refresh handler and HandleDeviceManagerNotification. The framework's Notification type now offers name() and infos() as methods, and the generated settings live under IMazing.Properties. So these references no longer resolve. The same namespace switch is happening across the main window, DevMate, media copy and other files, which tells me this is one coordinated rename and not a place for aliases or shims. I'll swap the using directive and call the methods directly. Keeping CydaTra.Properties with a type alias would only hide the move and leave two naming schemes side by side.

Behaviour has to stay identical. The refresh handler still returns early when the name doesn't match or DataSource is null. The manager handler still drops notifications that lack the device key, and it still dispatches with a null device when the object is missing. A test should check those three paths: a non-matching name, a missing device key, and a null device object. The rest of this file probably still needs a check for other Properties or Notification usages.